The generated partial files for UserDisplayControllerGenerated carry many using directives for namespaces they never reference, including DTOs, client templates, data objects, panel and control interfaces, view hints, view parameters and input handlers. The clutter makes the generated code harder to read and review, and it ties these files to library namespaces they do not need. The generated controller should import only what it actually uses, and it should compile and behave exactly as it does now.

This partial of UserDisplayControllerGenerated imports a long list of Fenlalio.CommonLibrary namespaces. Among them are Common.DTOs, MvcLib.Client.Templates, MvcLib.DataObjects, the ViewElements.CtlInterfaces and Panels namespaces, Elements.Controls, Elements.Panels, SingleClass.Standard, ViewElementHints, ViewParameters and Common.InputHandlers. As far as I can tell, nothing in the class body refers to any of them. I'll drop those and keep the ones the body appears to rely on: Enums, Misc, MvcLib, BaseClasses, Controllers, ViewElements, Elements, Containers, Newtonsoft.Json, the System namespaces and the Users models. The sibling partials get the same cleanup. One of them also changes how its grid row creator is typed and built, moving to MvcLib.ViewElements.Elements.MVCViewGridRowCreator and constructing it explicitly instead of assigning the lambda directly. It has no MvcBase-related imports to drop, since both creator types are written out in full.

The risk is that a removed namespace still supplies an extension method or a type that only the compiler finds. A careful read can miss that. Because the file is generated, I'll also need to check that the template stops emitting these usings; otherwise the next regeneration brings them back. The real check is a clean build of the project with no new unresolved-type errors. Existing tests of the user display views should pass unchanged, since no runtime behaviour is supposed to differ.